Several audit and cooperation wrappers store the result of a cooperation server call in a local variable named result or re and then return it on the next line. This adds noise with no benefit. Each wrapper should return the call's value directly, with behaviour unchanged, so the wrappers read consistently.

In the auditing class, the button-generation method builds a popedom XML document with SourceID and GUID and passes its OuterXml to GetCooperationServer().GenerateButton with "CHECK". It puts the string into a local and returns it. The delete method does the same with DeleteCooperationHistory, adding a Code element for the primary key and using a bool local. The same two-line pattern appears in the assistance server, which calls DeleteCooperationHistory with "ASSISTANCE", and in the TalbeVik wrappers, which call GenerateButton and ObtainCooperationHistory with "HASTEN". The temporaries are never inspected or changed, so they only lengthen the methods.

I will return the call expressions directly. I will keep the xml locals, because they name the payload and are harmless. I could go further and extract a shared helper for building the XML, but that is a bigger change than this cleanup calls for. Behaviour stays identical: same arguments, same return types, same exceptions. The remaining wrappers that still use this pattern probably need a look too. Existing tests that check each wrapper's returned value against a stubbed cooperation server should pass unchanged.